Under Mono, when a report's fetch fails on a background worker, the error box sometimes appears blank, with no OK button. The worker then never finishes, and the report hangs. The error must show properly and be dismissible so that the worker can end.

Right now the error path records the error in LastError and then calls ZendeLiaMessageBox.Show on whatever thread it happens to be on. When that thread is a thread-pool worker, such as a report's fetch, it has no proper message loop. Under Mono the box can then render empty and never receive its OK, so the worker blocks forever. The fix is to marshal the box onto a UI thread. When the current thread IsThreadPoolThread, I take the last form in Application.OpenForms and show the box through form.InvokeEx. Because the invoke is synchronous, the worker still waits for OK just as before.

I pick the last opened form rather than a fixed main window because the report window is probably the most recent one, and the box should come up over it. There are edge cases. If no form is open, or if the caller is already a UI thread or a non-pool thread, the code falls back to the direct call. InvokeEx and the Linq Cast/LastOrDefault need their extension and using to be available, which I should check. A test should raise an error from a thread-pool thread with a form open and confirm that the box appears with OK and that the worker returns after it is dismissed.